The doc comments for the stirrer motor speed still point to old setting names: "StirrerMotorSpeed" in the view model and "MOTOR_SPEED" in the bindable entity. The user setting is now StirrerDefaultMotorSpeed. The comments should name it correctly so readers can trace where the value and its rule come from.

The view model's StirrerMotorSpeed property validates against the "MotorSpeed" rule through UpdateProperty. Its summary says the value is set from a "StirrerMotorSpeed" user setting in SetLocalUserSettingValue. In the bindable entity, the parse-and-range check that limits speed to 4–10 inclusive says it matches the "MOTOR_SPEED" user setting rule. Both names are stale. The setting is called StirrerDefaultMotorSpeed, which probably follows a rename that the comments missed. Anyone searching for the setting from either comment would come up empty or land in the wrong place.

The fix touches comments only. I considered renaming the property to mirror the setting, but that would ripple into bindings and validation keys and changes no behaviour, so I'm leaving it. The "MotorSpeed" validation key stays as it is. There is no runtime effect, so no test is needed. I should still check that SetLocalUserSettingValue actually reads StirrerDefaultMotorSpeed so the comment stays truthful.